The shared constant for the maximum number of outputs is misspelled as "MaxOuputsCount". Every loop that builds the per-output parameter IDs and labels refers to it by that name. It should be spelled correctly so the code reads properly and is easy to search for, with no change in behaviour. The limit stays at 6.

ConfigurationConstants declares MaxOuputsCount as 6. Here, the three helpers that build the name, controller and port parameter ID lists loop from 1 up to and including that constant. The code relies on the three lists having the same length so that table rows line up by index. Because of this, renaming the constant in only some places is not acceptable. Keeping an obsolete alias is also unnecessary, since this is a plain rename of a static field. I rename it once in ConfigurationConstants and update every reference in the same change: these three helpers, the two UIEngine model dictionaries, and the CoreLib parameter-names table. The comment in that table still says the maximum is 4, which does not match the value 6, so I correct it while I am there. Other files probably reference the old name too, and I need to grep for "MaxOuputsCount" across the solution until nothing remains.

The value, the 1-based inclusive bounds and the path formats all stay the same, so output is unaffected. A test should check that each of the three ID lists has MaxOutputsCount entries, running from "/channels/outputs/1/..." to "/channels/outputs/6/...".